On the move-out form, a receipt created with "post" checked does not post correctly, and its receipt items point at the wrong charge. Today each item stores the charge's CAMID, not the charge's own ID the way receipt items made on the receipt form do. The posting step also does not work as written. Moving a tenant out with posting on should leave the receipt posted, with its post date and status recorded, as posting from the receipt form does. This keeps the ledger and the receipt records consistent.

Right now, when the move-out builds receipt items from the open charges, it sets CAM_Id from drv("CAMID"). The receipt form's items instead name the charge they pay by its ID, so I switch this to drv("ID"). When ckPost2 is checked, the code then calls ReceiptsBindingSource.Find on gRID and moves the binding source to that position. It assigns ReceiptsBindingSource.Current, which is a DataRowView, to a DAO.Recordset variable and passes that to PostReceipts. That assignment cannot give PostReceipts a real recordset, so posting from this form is broken.

The fix is to read the just-saved receipt through DAO, the way the receipt form does. I open the database with guDBE.OpenDatabase(gBRIDEVIKDatabase) and select from Receipts by the guid literal built from gRID. I post only if exactly one row comes back. I also use PostReceipts' result: when it succeeds, I edit that recordset to set PostDate to the picker's date and PostStatus to 1. Then I close the recordset and the database. I go through DAO rather than the binding source because the receipt has just been written by ReceiptsTableAdapter.Update, and PostReceipts works on DAO records. Editing the bound row afterwards would risk saving stale data over what posting wrote. The frmPost change takes the same approach for the tenant's DD_DateProcessed.

Edge cases: if the ID isn't found or posting fails, nothing is marked posted, but both handles are still closed. A test should move a tenant out with posting on, then check three things: the receipt row has PostStatus 1 and PostDate equal to the chosen date, the journal entries exist, and every ReceiptItems CAM_Id matches a charge ID.